The Mesh-Ray intersection component does not compile against the current Grasshopper2 build. Its Nomen uses a rank, Physical_Intrinsic_A, that the rest of the intersection components are being moved off. It should compile and register with the same name, description, category, section and position 10.

MeshRayIntersection hands its Nomen the rank Rank.Physical_Intrinsic_A. The sibling components across the IntersectComponents namespaces use Physical_Intrinsic_A, Physical_Extrinsic, New2024_10 and IntersectRegion, and they all need to change too. The cause is probably that these special ranks are no longer available in the SDK version we now build against, so each one has to become the plain Rank.Normal. I could look for a newer rank that keeps some ordering, but Normal is the one value every updated sibling agrees on. Using it keeps the panel consistent and stops the build from failing.

Only the rank argument changes here. The name "Mesh-Ray", the description, "Intersect"/"Intersection" and the index 10 stay as they are, and so do the reader constructor and the inputs. The other files need matching fixes for API renames: TwigFromList now takes metas/nulls, GetTolerance uses out, and the target-typed new is replaced with an explicit one. A test should check that the component builds, shows up in Intersect > Intersection at position 10, and still opens files saved before the change.